Calling Items(start) on the CSV reader more than once, or after other reads, gives wrong records. Rewinding the stream position leaves the reader's old buffered text in place, so reading resumes from stale data. Items also leaves LinesPerRecord at start + 1 afterwards, which changes how later reads group lines. Separately, an empty file passes a null line to Parse when headers are read. Items should start cleanly from the data start each time, leave the reader's settings as they were, and handle empty files without a null line.

Items sets reader.BaseStream.Position to dataStart but never discards the StreamReader buffer. The reader keeps handing out characters it has already buffered, so a second enumeration can begin wherever the buffer happened to be rather than at the first data line. The constructor already uses the right pattern: it sets the position and then calls DiscardBufferedData. I'll copy that pattern here rather than inventing something new. Items also overwrites LinesPerRecord with start + 1 and never puts it back. I'll save the old value and restore it in a finally block. Because Items is an iterator, the finally also runs when a caller stops early, for example by breaking out of a foreach, and that case needs covering too.

In the constructor, reader.ReadLine() returns null for an empty file, and that null goes straight to Parse. I'll pass string.Empty instead and fix the comment to match. I still need to check what Parse returns for an empty string. Tests should pin down four things: calling Items twice gives the same first record, LinesPerRecord is back to its old value after a full enumeration, it is also restored after an early break, and an empty file can be constructed without error.